The cached delegate helpers behind the batch print form use meaningless one-letter member names, A and c, which makes the status-text formatting and the "any entries left?" check hard to follow. They should have descriptive names, with the print form behaving exactly as it does today.

Two call sites in the batch print form get their delegates from CachedDelegates.Instance. The status getter runs Regex.Replace over sheet.layout.Status, falling back to GetString42 when it is null, with a MatchEvaluator cached in CellReplacer. That evaluator currently points at a member called A. The entry loop checks Enumerable.Any over Owner.entries with a predicate cached in EntryIsVisible, which points at c, and logs a message when no entry matches. Neither name says what the member does. I am renaming them in the partial CachedDelegates class to PadNumber and IsEntryPending. Both call sites have to move to the new names or the build breaks. Another caller that used PageEntryAlt now uses DrawingOf2, so I should search the rest of the project for any other uses of the old names.

This is only a rename. I am leaving the cache fields CellReplacer and EntryIsVisible, the regex pattern, and the null fallback untouched. The lazy caching with ?? stays the same, so each delegate is still created once. A test should confirm the output does not change. The formatted status text for a given Status, including a null Status, should match what it produces now. The "nothing left" message should still be logged only when no entry satisfies the predicate.